Two small bugs need fixing. When the server replies to the inception-date lookup with a login-required message, that reply gets cached as if it were a real date, and the user is not logged back in. Separately, re-downloading a zip over an existing file can leave stale trailing bytes and corrupt the archive.

In the inception-date lookup, any non-empty response goes into FunctionResultCache under the key. The only case that falls back to DateRange.INCEPTION_DATE without caching is an empty one. A reply that signals a session has expired ("LOGIN_NEED") is non-empty, so it gets cached and probably parsed as a date later. Other server calls in this class probably call AutoLogin on a response so the user gets logged back in. I'll do the same here, then treat a response where XMLSetting.containMultiVariable finds "LOGIN_NEED" like an empty one: return the default and skip caching, so the next call retries once the login succeeds. AutoLogin probably copes with a null response, but I still need to check that. A test should confirm that a LOGIN_NEED reply is neither cached nor returned.

In the download path, File.OpenWrite opens an existing file without truncating it. A shorter payload therefore leaves old bytes at the end. File.Create truncates instead, and the comment needs to say so. A test should overwrite a larger existing zip and check that the final length equals the downloaded size.